When Race 2 finishes, the results panel never becomes visible. The game freezes time at the finish, so the panel's fade never moves. The finish panel should appear at full visibility as soon as the race ends, so players can see their time and result.

In Race2's finished branch, Time.timeScale is set to 0 before the panel is prepared. Then the CanvasGroup alpha on missionFinishPanel is increased by 0.2f * Time.deltaTime. With timeScale at 0, deltaTime is 0, so the alpha stays wherever it started. The existing comment even says so. The header, race time text and advert request still run, but the player may be looking at an invisible panel.

One option is switching to unscaledDeltaTime, as the failed branches in Race1 and Race3 now do. But this branch probably runs only once, the same way the Race1 and Race3 finish branches clear missionStarted, so a per-frame increment would barely move the alpha. I'll set the alpha straight to 1 and drop the stale comment. The Mission1 and other race finish panels get the same treatment. A test should check that after finishing, the CanvasGroup alpha is 1 while timeScale is 0.